Several behaviours of the path and helper types have no tests, so a regression in them would go unnoticed. When FilePath.MoveTo with FileOverwriteChoice.Overwrite fails, for example because the source does not exist, the file it would have replaced must survive. DirectoryPath values that compare equal must land in one hash bucket. A top-level relative directory must report no Parent. ForEveryItem must call onRemove for items removed by Clear. AwaitWithTimeout must surface the task's own exception. I want tests that pin down each of these.

I am only adding tests to the existing test class. The library code stays as it is, so each test records a promise the types should already keep. The comment I plan for the move test reflects my understanding: an overwriting MoveTo sets the old destination aside before moving, so a failed move leaves it in place. The test creates a fresh folder under the temp path, writes "kept" to a destination, and moves a missing source onto it with Overwrite. It expects some IOException, using ThrowsAny because a FileNotFoundException or similar derived type is likely. It then checks that the destination still reads "kept". A finally block deletes the folder even when an assertion fails.

For DirectoryPath I put "data/run" and "Data/Run" into a HashSet and expect a single entry. That only holds if equality ignores case and GetHashCode agrees with Equals, which is the contract at stake. I also check that new DirectoryPath("data").Parent is null, so a single relative segment does not invent an empty or "." parent.

For ForEveryItem, a Clear raises a Reset event that carries no old items. The helper must therefore have its own record of what it tracked to call onRemove for 1 and 2. I pass null for onAdd, dispose the subscription through using only after the Clear, and assert the removed items come back in order. For AwaitWithTimeout I start from an already faulted task with a five-second timeout, so a timeout cannot explain the result. Calling GetAwaiter().GetResult() rethrows the exception unwrapped, so Assert.Throws can require exactly InvalidOperationException rather than an AggregateException. The new tests need usings for the Generic, ObjectModel, Specialized and IO namespaces.